The device identity properties (chip id, device id, vendor id, product id) read through native helpers with opaque names like aqa, apy, apu, apt and apz. Nobody can tell which field each call returns. The calls should have descriptive names so the wrappers can be checked and maintained.

Each of the four getters takes the device's id-data block by passing m_pDevice to Module1.apz. It then passes that block to a second accessor: aqa for the chip id, apy for the device id, apu for the vendor id and apt for the product id. The result comes back as an int. The logic is sound. The trouble is that the names tell nothing. A vendor/product mix-up would look the same as correct code, so reviewing means checking every call by hand. I am giving the Module1 entry points descriptive names, not adding comments or wrapping them in new helpers. That matches the renaming already under way across the other Module1 accessors: the async command, flash parameter and virtual CD calls.

Each property's behaviour stays the same. Same two-step lookup, same int result, no new null checks. Every other caller of the old names across the project needs updating too, probably including the Module1 declarations themselves. A test should confirm that each property still returns the same field as before.